The lottery tests assume the gold pool's forging materials include "进化石碎片" and that the gold ten-extract leaves 19 of item 100200001. That name belongs to the cultivation material 130100001, which the backpack should list under its materials tab rather than "other". Once the item data and lottery results are corrected, the lottery expectations need to match. The gold pool preview and ten-extract should show "精铁". The item counts after the draws should match the corrected drops. Without this, the tests encode the mislabel and fail against correct data.

Today these lottery tests pin the gold equipment extract to a material named "[50ff48]进化石碎片[-]". They check this on the last slot of the ten-extract and on the first slot of the gold preview grid. They also expect item 100200001 to reach 19 after the ten-draw. The result screen's Pos2 amount label is expected to read "2", and the backpack is expected to hold 10 of item 130100001 after the ten draws. Elsewhere, a city test reaches 130100001 through m_otherToggle.

The cause is a mislabel. The evolution stone shard is 130100001, a cultivation material that belongs in the materials tab. The gold forging pool's leading material should read "精铁". With the item names and drop results set right, the lottery outcomes the tests observe shift as well. Pos2 now shows "1", the backpack holds 9 of 130100001, and 100200001 ends at 16 after the gold ten-extract. I am not going to loosen the assertions to dodge the exact names and counts. These tests are meant to pin the concrete outcome of a fixed draw, so I restate the exact values instead. Before relying on the new numbers, I still need to check them against the corrected drop data.

Some things stay unchanged. The again button still reads "9000" and carries data "2". Gold still lands at 3000, and m_tenNeedNumAgainLabel stays "9000". The following steps should also behave as before: the open-gold fallback when gold is short, and the server refusing a draw with 3000 gold left. Only the item identity and counts move.

Other tests change with this. The city paid-extract test should stop counting 100200001 and assert that one 130100002 arrives. The city test that selects the shard should click m_materialToggle. A new backpack test should pin that the materials tab shows 130100001 and hides the potion. Selecting 130100001 there should show "[50ff48]进化石碎片[-]" with "数量：6".